When an electronic key is deleted, the deleted message carries the raw ElectronicKey data object. Listeners that maintain the key list then have to work out which list row is meant. The message should carry the key's list row itself, so subscribers can remove it from the list directly.

ElectronicKeyDeletedMessage currently takes and exposes an ElectronicKey from ElvoTor.DataModel. The key list, however, is built from KeyListItemElectronicKeyAdapter rows in ElvoTor.DataModel.Lists.KeyList. Every subscriber that wants to drop the deleted row probably has to search the list by the data object. I am making the same move for CylinderDeletedMessage and CylinderGroupDeletedMessage, which will carry their CylinderList adapters. So the key message should carry the adapter, typed as KeyListItemElectronicKeyAdapter. I am keeping the property name ElectronicKey so call sites read the same, and updating the summary to say the message carries the list row.

Every publisher of this message still needs a look. Each one must now pass the adapter instead of the bare key, so a publisher that only holds an ElectronicKey has to find or build its row first. Subscribers that read ElectronicKey as the data type will also break at compile time and need checking. A test should confirm that the instance passed to the constructor comes back unchanged through ElectronicKey.